Email text with characters like "&", "+", "=" or "%" comes out garbled. A subject of "R&D news", for example, arrives truncated or split into other fields. Argument values should reach the server exactly as the user typed them, so that any subject or body text survives unchanged.

Right now AddArgument builds a query-style string by appending name + "=" + value with no escaping. A blank value is skipped unless addBlank is set. Because the value goes in raw, an "&" inside it starts a new pair, "=" confuses the parse, and "+" and "%" are read as encoded characters on the receiving side. Text such as "Tom & Jerry + friends = 100%" gets mangled. The fix is to run the string value through HttpUtility.UrlEncode where it is appended. The doc comment also has to change, since it currently promises raw values.

I encode at this one spot so that callers don't each have to escape their own input. That also means callers that already encode would now double-encode, and that still needs a look. The int? overload probably forwards to the string version. Digits pass through encoding unchanged, so that is harmless. The email test should send a subject "R&D news" and the body above, then assert that the returned subject and body match exactly.